This file has leftover clutter: a `using` alias for a WinForms scroll bar that nothing appears to use, and a filter-content object that is built and then immediately thrown away. I want that dead code gone so the file is easier to read, with behaviour unchanged.

The top of the file declares an alias, `Sildier`, for `System.Windows.Forms.VScrollBar`. The name is unclear, and the alias probably has no remaining users. Before I drop it, I search the file for `Sildier` so the build does not break. Near line 2460, `_content_filter1` is assigned a fresh `AddFilterContent()`. It is then assigned again, straight away, to a new instance built with an object initializer (`ID`, `In` and the rest). The first instance is never read, so the assignment is a dead store.

I merge the two into a single `var` declaration that uses the initializer, rather than keeping the empty construction. The only behavioural difference is that the `AddFilterContent` constructor runs once instead of twice. That matters only if the constructor has side effects, and I still need to check it. A check should confirm that the resulting filter content keeps the same property values, such as ID "3179ffbcfe1c4f80b25ca1e24e11c9c5_0" and In "425", and that the file still compiles.